The lab-object setup scripts set the per-axis limit types (`limitPXType`, `limitEYType` and the rest) with bare integers 0, 1 and 2. Readers cannot tell what each number means without digging. Each assignment should read self-explanatorily by name, and the behaviour of every object must stay exactly the same.

In `chm_chu_076_TieDing` the nail's `labObj` gets `limitEZType = 0`, `limitEYType = 1`, and 2 for the X/Y/Z position and X Euler axes. The same pattern of magic numbers runs through many other object scripts. The one existing explanation, a comment in the beaker script, describes 1 and 2 in terms that do not obviously fit the Euler axes. I want named values everywhere: `ConstLimit.LIMIT_NONE` for 0, `LIMIT_FIXED` for 1, `LIMIT_INTERVAL` for 2. I am keeping the field types and values rather than switching to an enum, because other code probably compares these fields as ints and a retype would spread much further.

The edit is purely mechanical, so every number must map one to one. In this file the nail keeps EZ free, EY fixed, and PX/PY/PZ/EX as intervals. The desktop-offset minimum below stays as it is. `ConstLimit` has to exist with exactly those values, and every other script assigning these fields gets the same treatment. A check should confirm that each constant equals its old literal and that objects behave unchanged in the scene.